Applets that open a modal view over their own page do not work on the web. Closing that view ends the whole applet and sends the browser to the parent, when it should return to the applet's page as it was left and run the method the first value names. Views also need to be set up once and not on every request. Validation checks only required boxes, not number format or range. Several calls the applets already make are missing: setting a control's attribute, enabling it, showing a validation message, the longer message-box forms, and calling another running applet.

Today OpenModalWindow is just SetViewPage: it sets Instance.View, redirects, and keeps no record of the page it replaced. So CloseModalView can only do one thing. It ends the applet, finds the parent, and runs the named method or the callback there. That is right for a child applet that lives in a modal view. It is wrong for an applet that raises a modal view over its own page and expects to come back to it. The fix is a stack. When OpenModalWindow is called while the current view is an .aspx page different from the target, I push that page onto Instance.Views. When CloseModalView finds the stack non-empty, it pops back to that page and does not end anything.

Returning to the page should not set it up again. The page side will track Instance.LoadedViews and call InitialLoad only on a view's first showing. That means SetViewPage, which is an explicit "go there, fresh", has to drop the url from LoadedViews before showing it. The modal-close path must not do that for the page underneath. So I split the redirect itself into a private Show that both paths use, and CloseModalView removes only the closing view from LoadedViews. A method named in the first value cannot run on this request, because the page it belongs to is not loaded. I store it in Instance.PendingCall, and the page invokes it on the next non-postback request. I check GetMethod on this applet first so an unknown name is just ignored. The argument-unpacking that lived inline in the parent branch moves to a Rest helper, so both branches treat a single object[] as the values themselves. I also hoist `named` out of the lambda.

Control values need the same "as it was left" treatment. SetControlValue now writes into VContext.ControlValues as well as queueing the client command, so a later GetControlValue on the same request sees it. GetControlValue falls back from posted values to ControlStates and then to the Value of an IBoundControl found in the view. That covers controls that were not posted. Swapped views have to be attached to the page through AttachSwapped, and its result is added to the load result.

ValidatePageControls delegates to each EditBox's Check, so required, format and range come from one place, and it stores whatever message Check returns. A box is invalid exactly when Check returns non-null. Hidden and disabled boxes are still skipped. LoadLocalString should go through Strings.Format rather than string.Format over Text. The delegate's Bind should come from instance.Bind, defaulting to empty, instead of the container.

The rest adds calls the applets use: SetControlAttribute, and EnableControl on top of it. Also SetValidationMessage through CmdSetValidationMsg, a SetControlValueContaining that searches ViewRoot's descendants by partial ID, a no-op ToWindowObjects, and the wider OpenMessageBox overloads. Those overloads drop title, size and modality and forward to the existing forms, except the static one, which shows the text through page.ShowMessage. CallEventProc runs a method on another applet through AppletRuntime.Run. As written it passes no arguments, so whether callers rely on data or arg1 needs a look.

Tests should pin down several things. Open a modal view over an .aspx page, close it with a method name, and check the browser returns to the original page without a second InitialLoad and with the method run once. A second close with an empty stack should still end the applet. Reopening through SetViewPage should run InitialLoad again. Opening a modal view to the current url should not push anything. A numeric box out of range should fail validation.